The video input text overlay settings (enabled flag, the two strings with their position and size, and the string colour) still declare who may read and change them using the old access-level values. The rest of the services, including other video input and cloud settings, are moving to a single role model, so these overlay settings should follow it. Until they do, their permissions are described in a different vocabulary from their neighbours. That makes access rules inconsistent and harder to audit. The overlay settings should stay readable and writable by ordinary users under the new roles.

Each overlay property in this class has a property attribute with ReadAccess set to AccessLevel.User and WriteAccess set to AccessLevel.Operator. That covers Enabled, String1Position, String1Size, String1, String2Position, String2Size, String2 and StringColor. The attributes also carry the component attribute name, the HTTP service name "media", the service name "VideoInputManagerService" and, where relevant, MaxSize, PossibleValues and IsAttributeActiveProperty. Only the access fields are out of step. Everything else in these attributes must stay as it is.

The driver is the move to IonRole from Ion.Services.Core.Common, which is happening across the codebase. The sensor class now maps AccessLevel.LOCAL to IonRole.System. The video input mode property now reads with IonRole.User instead of ListenerModuleProvider.External. The cloud service now uses IonRole.User where it used AccessLevel.Public. This overlay class is one of the stragglers. Once AccessLevel is probably retired or no longer honoured by the attribute, the class either stops compiling or ends up checked against a different scheme.

The read side is a direct mapping: AccessLevel.User becomes IonRole.User. The write side is the real decision. IonRole probably has no separate operator tier, so I am mapping Operator to IonRole.User, the same way the cloud settings collapse Public to User. I need to check what roles IonRole actually defines. This mapping widens who can write the overlay strings compared with Operator, so it should be confirmed rather than left to chance. I am not reaching for IonRole.System, which the sensor properties use for formerly LOCAL access. The overlay text is meant to be edited through the media HTTP service, and System would lock it away from that path. Keeping an AccessLevel-to-IonRole shim inside the attribute would avoid touching every declaration. But other files are already spelling out IonRole directly, and a shim would leave two vocabularies alive.

There are a few edge cases in the mechanics. Some declarations use the short Property form and others, such as the two position properties, use the full PropertyAttribute name. Both must be updated, and a search on one spelling would miss the other. StringColor wraps its access fields onto a separate line from the component name, so a line-based replace could skip it. Enabled is an override of a base property, so I should check whether the base declaration carries its own attribute with the old values, and which one the framework reads. The file also needs a using for Ion.Services.Core.Common. I should make sure IonRole resolves unambiguously alongside whatever else is imported there.

Beyond this file, the remaining users of AccessLevel and ListenerModuleProvider in property attributes need the same treatment. Whatever enforces ReadAccess and WriteAccess at request time needs a look too, to confirm it understands IonRole values. If a generated permission table or exported metadata lists these attributes, it will probably change as well.

A test should reflect over the public properties of this class. For each overlay property it should assert that ReadAccess and WriteAccess are IonRole.User. It should also assert that ComponentAttributeName, MaxSize, PossibleValues, IsPossibleValuesDynamic and IsAttributeActiveProperty are unchanged, for example MaxSize 24 on String1 and String2 and 32 on the position strings. An end-to-end check through the media service should confirm that a user-role caller can read and set String1 and that the MaxSize limit still rejects longer values.